Nothing verifies end to end that hot-plugging a controller fires the serial device events in the right order. The connected callbacks should run when a board appears, and the disconnected callbacks should run only after it is pulled. Without that guarantee, plug-in handling can quietly break. There should be a way to simulate the board's arrival and removal in tests so this sequence can be checked automatically.

SerialOperations already lets callers register callbacks by SerialEventType and returns a Guid for unregistering them. Existing tests cover RunIO and the IOSemaphore count. None drives the DeviceConnected/DeviceDisconnected path, because that needs a real device showing up in the port enumeration. I plan to use a simulated ControllerBoard from the MIDALORDevice side. It exposes a WmiSerialPortsEntry, and the test puts that entry into the WMI_SERIAL_PORTS environment variable so device discovery sees the board as present. The enumeration probably reads that variable in place of real WMI. Whether the monitoring loop honours it, and how often it polls, still needs a look and may need changing in other files.

The test registers both callbacks and completes TaskCompletionSources from them. It starts the board, sets the variable, and waits up to five seconds for the connected callback. It asserts the disconnected callback has not fired yet, then disposes the board and waits for the disconnect. The test leaves WMI_SERIAL_PORTS still set after disposal, so disconnection has to be detected from the board going away, probably through the port failing to open or respond. The finally block disposes the board if it is still alive, clears the variable and unregisters both Guids. That cleanup keeps other tests from seeing stale callbacks or a phantom port. TrySetResult guards against an exception if the callbacks fire more than once.